Property descriptors cannot yet carry what the new property types need: menu items, page scrolling and performer variables. A descriptor cannot be built for a given property index with a typed starting value. Copies share one value object, so editing one changes the other. There is no way to mark a property as read-only at run time or as common to a multi-selection. A descriptor with no display string shows nothing. Drop-down lists of selection items do not show their display text. Descriptors need to support all of this so these properties work in the property grid.

Today clsPropertyDesc holds an objProperty, a bReadOnly flag and m_nCellImageSize. Its only copy path is the copy constructor, which is shallow: objProperty stays shared with the source, and m_nCellImageSize is not copied. ToDispString returns sDispString as it is, so a descriptor that never had sDispString set has no text even though its value could describe itself. stPropertySelection has no ToString, so a drop-down list bound to these items probably shows the type name instead of DisplayText. New descriptors such as clsPropMenuDesc and clsPropScrollDesc need to create their own typed value: clsPropMenu, clsPropScroll and probably a run-data property. The base class gives them no hook for that.

I add a constructor that takes an index, a common flag and a sample value. It calls a virtual clsInit that builds the value object. Subclasses override clsInit instead of repeating the construction logic. The base version creates a plain clsProperty, and the sample goes through setTypeAndValue. A null sample leaves the default value, and each typed property can ignore a sample of the wrong type, as clsPropMenu does. Because clsInit is called from the base constructor, an override must not depend on state that the subclass constructor sets. The menu and scroll descriptors only assign objProperty, so they are fine. Their parameterless constructors call clsInit themselves.

I leave the copy constructor shallow and add a separate virtual Clone2. Changing the copy constructor would affect every caller that now relies on sharing. Clone2 uses MemberwiseClone, which keeps every field including m_nCellImageSize, and then replaces objProperty with objProperty.Clone2() when it is not null. SetOwner passes the performer to the value. This matters for run-data variables that need their holder. RunTimeReadOnly is virtual over bRuntimeReadOnly so a subclass can decide. bDynamicReadOnly is for the page's Security property, and CommonProperty is for multi-selection. The attribute enum and flag constants give callers shared names.

The menu and scroll dialogs take a Form as owner. So I add a Form overload of showSelectionDialog, which by default forwards to the IWin32Window version. Subclasses override the Form one, and a call with a Form argument picks it. ToDispString falls back to objProperty.ToDispString() only when sDispString is null. An empty string is still returned as it is, and with no objProperty it still returns null. Tests should check four things: Clone2 yields an independent value object, the fallback applies only to a null sDispString, stPropertySelection.ToString returns DisplayText, and the sample constructor stores the value under the subclass's property type.